In the MOJO7 view model, two local variables have names that do not say what they hold. That makes the code harder to read and maintain. The value added to the centre marker's Y coordinate for each offset level is called `is_add`, which reads like a boolean flag. The pointer to the unmanaged buffer holding the sensor struct sent to the device is called `senSocket_data`, which is an unclear mix of words. I want both renamed to names that describe their contents. Behaviour must not change: the centre-point values, the send call, and the point at which the buffer is freed all stay the same.

The offset-level setter starts a local at -30 and adds 20, 30, 40 or 60 for levels 1 to 4. Level 0, or any other value, leaves it at -30. It then builds `CenterPoint` from `DEFAULT_CENTER_POINT`, shifting Y by that amount. The name `is_add` suggests a yes/no flag, but the value is a signed vertical shift. The comment above it already calls it a shift. Naming it `offset` makes the code match the comment and the setter's purpose.

In the sensor-send path, the code allocates an `IntPtr` with `Marshal.AllocHGlobal`, sized from the `DriverApi.SENSOR` struct. Inside `Task.Run`, it marshals the struct into that memory and passes it to `SendSensorSetting` with 48u, then frees it in the `finally`. The name `senSocket_data` is unclear; nothing here involves a socket. `sensorData` says what the buffer holds and follows the camelCase style used elsewhere in this method, such as `obj`. I am leaving `ret_1` alone to keep this change narrow, although it could be tidied later.

Both are plain local renames. I have to update every use inside the method: the `StructureToPtr` call, the send call and `FreeHGlobal`. If one is missed, the build fails, so the compiler catches that. There are no edge cases in the logic, because the arithmetic, the switch cases and the `try/finally` ordering stay as they are. The existing comment about freeing only after the awaited send still holds. A test could pin the centre-point mapping: levels 0 to 4 give Y shifts of -30, -10, 0, +10 and +30, with other values falling back to -30. That would confirm the rename left the behaviour alone.